Several parts of the home-screen search flow are unreliable or incomplete. Searching the township list should only ever offer townships of the region already chosen, and typing quickly into a search box must end with results that match the text finally typed, not an earlier reply that arrived late. When Search is pressed with no state chosen, the "Choose State !" alert should lead somewhere useful: pressing OK should open the states list, while dismissing it leaves the home screen as it is. The home-screen tests should exercise and guard all of this.

Today the main home-screen test picks a township by row index through Pick, with index 1 landing on Kamayut, so it never types into the township search box. Only the category picker is exercised through its search bar, and that sequence is written out inline: tap catEntry, wait for CategoriesList, wait for 7 rows, set the searchBar text to "hot", wait for one row, select it, and wait for the page to close. The no-state test checks only that "Choose State !" appears and that no SearchPage opens.

The gap is that per-keystroke searches, in the pickers and in the business lists, can finish out of order, and nothing here checks that a filtered township list stays inside the chosen region. So I want the township step to go through its search box with text that would also match townships elsewhere. With Yangon Region chosen, "ta" must narrow the list of 5 to exactly one row, Botahtaung, and not bring in Mandalay Region's Pyigyitagon or Shan State's Taunggyi. The rows wait demands exactly one, so a stale or unfiltered reply fails the test.

Since the township and category steps are now identical apart from the entry label, page type, list name, starting row count and text, I am pulling them into a generic helper, SearchAndPick, constrained to Page, instead of copying the inline block a second time. It starts from Shown<MyHome>() rather than a passed-in page, which keeps the call sites short. Once Botahtaung is the township, the business search changes from "guest house" to "hotel", and the expected two rows become Sanchaung Garden Hotel and Botahtaung Jetty Hotel, in that order. Those names and that order must match what the test services return for Hotels in that township, so the fake data still needs a look.

For the missing state, the test becomes a theory over whether alerts are accepted. I set Phone.AcceptAlerts from the test host before StartApp, which is why the TorbeRo.Host namespace is now imported; I probably have to check that the host answers alerts as configured. MyHome probably needs to push DivisionList when OK is chosen, and this still needs a look. In the OK case I must wait for DivisionList before asserting, because the alert is recorded before navigation finishes. In both cases SearchPage must stay closed, and DivisionList must be shown exactly when OK was pressed. Declining must not open anything.

What the tests should pin down, then, is this. The township search filters within the chosen division, and only the row matching the final text survives. The category search still yields Hotels. The combined search opens a page titled Hotels, with the two expected rows and lblMsg hidden. The alert's OK opens the states list, and declining opens nothing. The old test name, which promised that nothing opens, no longer describes the behaviour, so I am renaming it.